There is no way to list the financial promotions that belong to a given credit card for the current company. Screens that manage a card's promotions need them, normally only the ones still in force, with an option to also include expired ones.

Today this BL class returns plans and promotions per branch, grouped by card and bank. Nothing fetches the promotions of one card scoped to the company. I am adding a query over PromocionFinancieraSet. It filters on the plan's IDTarjetaCredito and on its IDEmpresa matching Empresa.ID. It eagerly includes PlanPagos.TarjetaCredito and Sucursales, so callers can show the card and the branches without lazy loads. I am not reusing the per-branch method, because it is branch-bound and reshapes the result.

A promotion counts as current when VigenciaHasta is null (open-ended) or is on or after today. I compare against DateTime.Today, taken once, so a promotion ending today still appears. This assumes VigenciaHasta is stored as a date without time; that needs a check. The incluirHistoricas flag skips the date filter entirely. Tests should cover four cases: a null end date, an end date of today, an end date of yesterday with the flag off and on, and a promotion belonging to another company, which must be excluded.